The gaze-driven toggle rule (a gaze click hands the toggle's listeners true, leaves isOn unchanged, and drops a second click that arrives within 60ms) is only checked against a throwaway toggle in a hand-built rig. It should be checked in a real scene through the scripted player, on a toggle whose listener acts on the value it receives. That shows the rule holds for wiring players actually meet.

Today DevRulesTests boots "Main", builds a bare "Toggle" object, adds an InteractToggle and a gaze item, then calls item.Click() directly around Run(Program.Frame) and Run(0.1f). It asserts the collected values are true, true and that isOn is false. That pins the rule, but only for a listener that records values. Nothing in a loaded scene has a gaze toggle, so the Player scripts cannot reach the behaviour. The test scene probably needs a "PanelToggle" object on the canvas, with a Toggle whose onValueChanged calls iap.ActiveItemPanel, a gaze item, and an InteractToggle pointing at it. A listener that uses the bool is the case that matters: if InteractToggle passed the current isOn, false, the panel would never open.

With that in place I replace the rig test with a DevTests case that runs "look PanelToggle;click;click;show ItemPanel;send PanelToggle get_isOn" on "Test". It should pin three things. Exactly one "sound: CLICK" line appears, which probably means the second back-to-back click is dropped. ItemPanel shows up as present, so the listener got true. get_isOn reads False. Since the old test is then redundant, I delete it rather than keep two checks of the same rule.